The tutorial hint pointer flips to face left at the wrong spot. On devices whose pixel width differs from the canvas width, it mirrors too late or too early near the right edge. It should flip at the same canvas position on every screen.

Right now the flip test divides the pointer's anchoredPosition3D.x by half of Screen.width. The anchored position is in canvas units, but Screen.width is in device pixels, so the two scales disagree. On a 1080-pixel-wide screen the pointer only mirrors past x 378, and the cutoff moves with each device's resolution. The fix is to divide by half the canvas width instead. The class already has halfScreen, which probably holds that value, and I will use halfScreen.x rather than computing a new constant. Then the 0.7 ratio means x above 262.5 on the 750-unit canvas.

I should check that halfScreen is set before this code runs and that it really is half the canvas size, not a pixel value. Negative x values never cross the threshold, so pointers on the left side stay unmirrored. A test should place the pointer just below and just above 262.5 and expect a localScale x of 1 and -1, at more than one screen resolution.